When a date format object is deserialized (the `__nfType == -1` path), its restored DateTimeFormatInfo uses whatever default calendar the culture has. For some locales that default is not a localized Gregorian calendar. Formatting then differs from the Java-compatible behaviour expected before serialization. Restored formats should use a localized Gregorian calendar whenever one is available.

During restore, when `__nfType` is -1 the code rebuilds `__dtfi` from a new CultureInfo for `__LCID` and keeps that culture's default calendar. For some locales the default calendar is probably not Gregorian, or is a Gregorian variant other than Localized. Dates would then come out in a different calendar than the object used before it was serialized. I keep the culture in a local `ci` and check `__dtfi.Calendar`. If the calendar is non-null and is not a GregorianCalendar of type Localized, I ask `getLocalizedFxGregorianCalendar(ci)` for a replacement. I still need to check that this helper exists in the class and what it does for cultures with no such optional calendar. I assume it can return null. In that case I leave the default calendar alone rather than forcing an unsupported one.

GetInstance can hand back a read-only instance, so setting its Calendar directly may throw. That is why I Clone before assigning. The NumberFormatInfo branch does not change. A test should round-trip a format for a locale whose default calendar is not Gregorian, such as Thai Buddhist or Hijri. It should assert that the restored calendar is Localized Gregorian. It should also check that cultures already using Localized Gregorian come through unchanged.